The same three-line sort-direction toggle is copied into the sorting handlers of many grid views (inventory, contacts, locations, clients, agents, tasks and others). The wanted outcome is one shared piece of toggle logic, so that every grid sorts the same way and a fix needs making only once.

Right now gvInventoryList's sorting handler works out the direction inline. If e.SortExpression matches the string stored in ViewState["SortExpression"] and the stored ViewState["SortDirection"] is Ascending, it switches to Descending. In every other case it chooses Ascending: a new column, a first click with nothing stored, or a previous Descending. It then writes both values back to ViewState. The same expression appears nearly word for word in many other pages and controls, so any drift between copies would make grids behave differently.

I'm moving this into a static helper on RSCommonFunctions. It takes the page's ViewState and the sort expression, returns the next SortDirection, and stores both keys. Passing ViewState in is better than a base-class method, because these handlers live in different pages and user controls across SYBEVAN, PRM and CRM. The sort string is still built locally through ConvertSortDirectionToSql, so that part does not change. The helper must keep the same key names and must treat missing or mismatched stored values as Ascending. A test should check three cases: a first click gives Ascending, a repeat click flips between directions, and switching columns resets to Ascending.